The persona attributes panel on the profile screen is hard to read and maintain. Its refresh and layout methods, for archetypes, biases, strengths and the quality level, use local names such as num, num2, num3, array, array2, b and reference, so it takes effort to tell item counts from category counts, or a cursor from a running total. I want every local in these methods to have a name that says what it holds, so the slot-filling logic can be reviewed and changed safely. Rendering, slot counts, quality totals and difficulty levels must not change at all.

The panel has two public Refresh entry points. One takes stored persona content and turns its archetype bytes, bias ids and strength ids into value arrays and definitions. The other takes a PersonaInfo and counts the non-neutral categories. Both pass into overloaded RefreshArchetypes, RefreshBiases and RefreshStrengths methods and then into RefreshQuality. Each layout method has the same shape. It reads how many item views are cached. It reserves more children under the container when there are fewer items than slots, then rebuilds the cache. It then walks every cached item, hiding the surplus ones and binding the visible ones. The "available" overloads move a second cursor over the source array and skip neutral or unchosen entries.

The trouble is that the same opaque names mean different things in each method. In RefreshArchetypes, num is the cached item count and is assigned twice, num2 is the category count, and num3 is the cursor. In the bias and strength overloads that take definitions, num2 is the definition count. In the PersonaInfo Refresh, num is the non-neutral total, and in RefreshQuality it is the summed quality. The loop in the PersonaInfo overload even names its bound and index num2 and num3. The code already has good comments, but they talk about "the cursor" and "categories" while the variables carry none of those words.

I will rename the locals only, so each method reads the same way. Items in the cache become itemCount. The lengths of source arrays become categoryCount, availableCount or definitionCount. Cursors become categoryIndex or availableIndex. The ref locals take the element's type name, as in availableArchetype, availableBias and availableStrength. In the content-based Refresh, the arrays become archetypeValues, biasDefinitions and strengthDefinitions, the byte becomes storedValue, and the counter becomes nonNeutralCount. The quality sum becomes totalQuality. I am not pulling out a shared helper for the layout loops, even though they plainly repeat. They differ in item type, bind signature and skip rule, and merging them would change structure in a pass whose goal is to keep behaviour fixed. The loop counters i, j and k stay as they are, because their meaning is clear.

Because this is a pure rename, the edge cases are about keeping things the same. The second assignment of the item count after the possible rebuild has to stay, since the cache length can differ from the earlier value. The cursor must still step past a bound entry only when it is still in range. Otherwise the remaining slots are still set to empty. The thresholds of more than 70 for Hard and more than 35 for Medium stay as they are. The content overload still counts a stored byte as non-neutral when it is not equal to 1. That comparison and the comment above it do not obviously agree with the Neutral check used elsewhere. It deserves its own look, but I will not change it here.

Nothing else should need to change. All the renamed names are locals or ref locals, so no signatures, fields or serialized members are touched. Callers and Unity references are unaffected. Since no other code file changes, I only need to make sure that no new name shadows a field, such as allArchetypeItems or hasAnyAttribute.

A test should pin down observable behaviour so that any slip in the rename shows up. With a mix of neutral and non-neutral archetypes, the right number of slots should be visible and bound to the right categories in order. Bias and strength entries with a negative IndexInPersona should be skipped and left out of the totals. Surplus cached items should be hidden, and slots past the available entries should be shown empty. The quality label should land on the correct difficulty just below and just above each threshold.